The armor tests still look like leftover debugging scaffolding, and some of their checks are too loose to catch regressions. They keep an unused output helper and imports, hold an unused local, and assert only "some damage happened" where the design gives exact numbers. The Valkyrie fall-damage check accepts anything from 1 upward, and the Rage roar check only asks that health dropped and some effect landed. The tests should pin the designed values so a broken bonus or wrong frost amount fails.

Right now ArmorTests takes an ITestOutputHelper in its constructor and stores it in _out. It also imports System.Linq and Xunit.Abstractions. Nothing in the checks I'm tightening needs any of that, so I'll drop the field, the constructor and both usings, the same way the other test classes are dropping their probe scaffolding. The rage test assigns Foe(...) to a `foe` local it never reads. I'll call Foe for its side effect and drop the variable.

The fall test asserts took is between 1 and 25 × (1 − 0.25 − 0.65/3). That upper bound is the expected mitigated hit, but the lower bound of 1 would let an over-strong reduction pass. I'll raise the floor to the same factor applied to 24.5. That leaves only a small window for the fall amount varying slightly across frames. The roar test compares health before and after and asserts non-empty status effects. The comment says the roar deals frost within 4 m, so I'll assert health − 10 with two-decimal precision. That pins both the reach and the amount, and it replaces the status-effect check. I still need to confirm that nothing else hits the foe during the tap, or the exact equality will flake.